The kill-scoring code in the multiplayer game manager is hard to read. The local that holds the killing team's score is named as if it were team 1's score, and the name is misspelled, even though it also holds team 2's score. The table sent to the room properties is named as if it held a winning team when it holds a score. In the win check, a local named exactly like the Team type hides that type. I want clear, accurate names here so the scoring and win logic reads correctly. Gameplay and networking must not change.

When a kill is recorded, the method posts the kill and death, then reads the killer's team. If the killer is on Team.Delta, it reads "Team1Score" from the room's custom properties into team1Scoer, increments it, and writes it back through a Hashtable called winningTeam. If the killer is on Team.Recon, it does the same with "Team2Score", again through team1Scoer and a winningTeam table. That same value is then sent to CheckForWin, both as an RPC to PhotonTargets.Others and as a local call, together with the killer's team id. So team1Scoer really means "the killer's team score". It carries team 2's score whenever the killer is on Team.Recon, and the typo makes it worse. In CheckForWin the local declared as `Team Team` hides the enum type for the rest of the method, and the comparison `== Team` reads as if it compared against the type.

This is a rename only. I call the score local killerTeamScore, call the two per-branch tables teamScore because they carry a score and not a winner, and call the cast in CheckForWin scoringTeam. There is a separate winningTeam table further down, between the two branches and the RPC call. I leave it as it is because it is outside what I am changing. Giving the per-branch tables a different name also stops them reading like that one. The property keys "Team1Score" and "Team2Score", the RPC name "CheckForWin", its parameter order and its parameter types all stay exactly the same. Other clients and room state therefore see no difference, and nothing outside this method needs updating as far as I can tell. I should still search the project for any other use of these locals' old names, such as string-based reflection, though locals are rarely referenced that way.

The behavior stays the same in every path. That includes the case where killerTeam is neither Delta nor Recon: the score local keeps its initial 0 and is passed on unchanged, as before. The early return on gameOver also stays. In CheckForWin, the maxScore threshold check, the DisablePlayer call and the GameOver(true) branch for the local player's team keep their logic, just with the new name.

A test should check that the refactor changes nothing. A kill by a Delta player should raise "Team1Score" by one and leave "Team2Score" as it was. A Recon kill should do the mirror. CheckForWin should get the updated score and the killer's team id. When that score reaches maxScore, players on the scoring team should get GameOver(true), and all clients should get the same RPC arguments as before.